Two small helpers in the tips code are harder to read than they need to be. The call that adds the tip dish carries redundant parentheses and a stale comment. The unknown-payment-type check goes through a needless temporary variable. Tidy both without changing behaviour.

The method that adds the tip dish calls AddOrderProductItem with quantity 1, the dish, the order, the first guest, null, the credentials, a course of (OrderItemCourse)(-1) and the tip amount from GetTipsAmount. The cast is wrapped in an extra pair of parentheses. The comment above it says the course cast "is kept as given", which adds nothing for a reader. I drop the outer parentheses and cut the comment to the open-price note. The argument order and the -1 course value stay exactly as they are, so the product item is added the same way.

IsTipPaymentTypeUnknown stores a nullable bool from PaymentTypeId?.Equals(Guid.Empty) and then returns it with ?? true. I fold that into one return with the same expression. A null id still yields true, Guid.Empty yields true, and any other id yields false. A test should pin those three cases. Other files change alongside this and still need a look.